The save step of the Mac designer wizard has its heading label named tbSave_Title. The tb prefix is what this form uses for text boxes, so readers take the label for an input field. It sits next to real text boxes such as tbSave_ProfileName and tbSave_ReportName, which makes the confusion worse. The code-behind also has a helper whose name is misspelled as load_decscription. Both names should read correctly and follow the form's naming conventions. The wizard's behaviour and appearance must not change, and this is a cleanup that makes the code easier to search and maintain.

In the designer file, the save panel pnlSave contains a Label called tbSave_Title. It is drawn at point (17, 9) with the text "Save your Mac." and TabIndex 17. Its neighbours follow a clear scheme. Buttons use btn, as in btnSave_Save and btnSave_Back. Labels use lbl, as in lblSave_ProfileName and lblSave_ReportName. Text boxes use tb, as in tbSave_ProfileName. This one label is the exception, probably because the designer assigned the name without it being checked. In the code-behind, every Mac type radio-button handler, from rbType_MacBook to rbType_MacPro, calls load_decscription before load_specs, and that name is a typo.

For the label, I can rename the field, its instantiation, its Controls.Add call, the comment header and the Name string "tbSave_Title" → "lblSave_Title" in one pass. I want the Name property to match the field so the designer serializer stays consistent and any lookup by name finds the new identifier. The simplest safe approach is the IDE's rename refactoring on the designer field, or making the same edit by hand. I leave AutoSize, Location, Size, TabIndex and Text exactly as they are, so the layout and tab order stay the same.

For the typo, I rename the method definition to load_description and update all five call sites in the handlers. Before I finish, I still need to search the whole project for any remaining uses of tbSave_Title or load_decscription. The most likely places are the save-page code, which may set the title text, and resource files. If any reference is missed, the build fails, which at least makes the mistake visible. A Controls["tbSave_Title"] string lookup would not fail the build, though, so I also need to check for string references.

There is no behaviour to test beyond the form building and looking the same. A reasonable check is that the wizard opens, that each radio button still fills the description and specs, and that the save panel still shows "Save your Mac." in the same position.